When the finish step of the motor and encoder wizard completes, its report entry only shows a generic success or error outcome. I want it to say plainly whether the step finished cleanly or was aborted after write errors, so that anyone reading the wizard report can tell what actually happened.

In bgwFinish_RunWorkerCompleted, the step is closed with wizardReport.FinishStep. It passes Successful when RecentStepErrorsCount is zero and Error otherwise. The comment above it makes clear that this verdict covers only the writes in this step. The final message later uses OverallErrorsCount, which spans every step of the wizard. For the finish step, the plain success/error pair is too vague. A failed finish means the wizard stopped after errors, so the report should say that it aborted, not just that there was an error. I will use Finished and AbortedAfterErrors instead. I will keep the existing condition, because a per-step verdict is the right granularity and mixing in the overall count would blur the two.

These values probably need to exist in the WizardReportResult enum. Wherever the report is rendered or serialized, the new members will also need labels or icons, so that code needs a look. A test should check both mappings: zero recent step errors gives Finished, and any recent step errors gives AbortedAfterErrors. It should also confirm that errors from earlier steps alone do not turn this step into aborted.